Two test files each carry their own copy of the same loop. It starts a background thread, reads a stream until it ends and appends the ASCII text to a shared StringBuilder under a lock. I want one shared place for this logic so the tests stay consistent and future tests don't paste it a third time.

Right now the Peer constructor in one test file starts a thread that reads mStream in 1024-byte chunks into mText. A serial-port test in another file does almost the same thing with a FileStream on the other end, reading 100-byte chunks into arrived. Both take the lock on the StringBuilder, decode as ASCII, stop when Read returns zero and swallow IOException. The only real differences are the buffer size and whether IsBackground is set through a property or an initializer. Since TestHelpers already holds shared utilities like WaitFor, I'll add a static helper there that takes a Stream and a StringBuilder, with a fixed 1024-byte buffer.

Callers must keep locking the builder when they read it, as Peer.Text already does. The helper never closes the stream it receives, which matches the old code, so the inline FileStream stays open as before. TestHelpers will need System.Text, System.Threading and System.IO in scope, which still needs a look. A third file's now-unused System.Text using can go. The existing tests cover the behaviour, and the serial test now reads in 1024-byte chunks, which shouldn't matter.